Writing ICD categories to the workbook crashes when a ClaML import has no version attribute, or when a rubric comes without a label. Such files should still export, with the version column or the rubric's meaning left empty, so that incomplete catalogues can be written out.

When the export writes a category row, it calls icdImport.Version.ToString() directly. An import whose ClaML has no version attribute therefore throws a null reference, and the whole export fails. The rubric loop has the same problem: it takes currRubric.Label and reads icdLabel.Text with no null check, so a single rubric without a Label element stops the run. The existing comments even state these assumptions. The title is already handled with icdImport.Title?.Name and a fallback to "ICD-O-3", so null-conditional access fits the file's style. I considered substituting a default version as the title does, but inventing a version would be misleading, so an empty cell is better. The same applies to meaning.

The switch on currRubric.Kind then receives a null meaning. I still need to check whether the note and coding-hint branches concatenate or compare it in a way that could throw. Tests should load a ClaML with no version attribute and a rubric with no label, export it, and confirm the run completes with those cells empty.